The data layer uses vague or misleading names that make it hard to read. Examples are `s`, `hAudio` and a single-use `id` local in the settings-saving path and the audio-adding wrapper. The code should read clearly, and its behaviour must stay exactly the same.

In the settings-saving method, the result of GetAllSettings goes into a variable called `s`. The loop over it also copies each setting's UserId into a local `id` before comparing it with the incoming settings' UserId. The static AddNewAudio wrapper takes a SavedAudioData parameter called `hAudio`, a name that no longer matches the type. The database method it forwards to uses the same name, so both need renaming together, along with the comment above that section. I'm renaming `s` to `allSettings` and `hAudio` to `savedAudio`. I'm also inlining the `id` local, since it only adds a step.

The checks stay the same: the null test, the Count() > 0 guard and the UserId.Equals comparison. The AccessToken check after them is untouched. Callers passing the argument by position don't break, because C# parameter names matter only to callers using named arguments, and those still need a look. Existing tests on saving settings and adding audio should pass unchanged. That includes the case where an identical access token skips the write.